Holding Escape on an open panel such as the rules panel fires its close action on every frame the key stays down. The close tween restarts repeatedly and the click sound plays several times. One Escape press should close the panel once, with a single click.

Each panel's Update checks Input.GetKey(KeyCode.Escape). It acts when transform.localScale.x is exactly 1. GetKey is true on every frame the key is held, and the scale probably stays at 1 for at least the first frame of the close tween. Because of that, the close call (for example OnProfileBtnClick("close")) runs more than once, and each run plays a sound. Changing the check to GetKeyDown makes only the press frame count, so a hold triggers exactly one close. I prefer this to adding a per-panel "closing" flag, because the scale guard already handles open versus closed. The same pattern appears in RuleUI, ProfileUI, SettingUI, TableUI, WinTypeUI and LeaderboardUI, so all of them change together. ProfileUI's comment also needs updating.

The menu test should stop closing RuleUI through a direct send. It should instead let the open tween settle and clear the output. Then it holds Escape for 0.15 seconds, releases it, and waits. After that it asserts that the panel is closed and that "Sound " appears exactly once.